CConfig mishandles three cases. First, if a property is set to an empty string or an empty byte array, that key is stored in a state where any later get or set of it fails. Reads return empty, and the entry may be removed. Second, a config name with no backslash, meant to live in the current folder, does not work. Third, if saving from the finalizer throws, for example because the folder is gone, the exception takes down the whole process. Empty values should round-trip and stay settable. Plain names should be created in the current folder. A failed finalizer save should be dropped quietly.

Right now, reads of a Config entry go through xnode["Value"].FirstChild.Value in both GetProperty overloads. Updates of an existing entry go through the same path in both SetProperty overloads. The existing comment already admits that writing an empty value leaves Value with no text node. After that, FirstChild is null. A get throws inside the try, which returns empty and removes the matching entry. A set on an existing key fails the same way. Switching all four places to InnerText fixes this. Reading gives "" when there is no text, and assigning works whether or not a text node exists. For byte arrays, an empty string splits on the quote into a single empty piece, so the byte getter's parse of "" still needs a look to be sure it yields an empty array. The tests will pin that down.

For plain names, m_strPurePath stays empty when there is no backslash. Open then calls Directory.Exists and CreateDirectory on "", which is probably where it breaks. The delete helper also builds a path as "\" plus the name, which points at the drive root rather than the current folder. So I'll guard the directory creation on a non-empty path. I'll also prefix the delete path only when a folder is known. The finalizer calls Close. If the folder was removed, saving throws on the finalizer thread and ends the process. Catching and discarding there is the only reasonable choice, because there is nobody to report the failure to. I'll update the doc comments to match.

The tests will cover five things. An empty string and an empty byte array should round-trip. HaveProPerty should still see the key. Both keys should be settable again afterward. Creating "store" with the current directory switched to the test folder should produce store.EPLicense there. Last, a config left unsaved in a helper marked NoInlining, so it becomes collectable, should survive its folder being deleted followed by GC.Collect and WaitForPendingFinalizers.